In the message box, the second button is called CancelButton, but it is not always a cancel. In the "network not good, try later" dialog it means "retry". The field name is misleading for anyone who writes a dialog or test against it. Separately, callers that want a given button focused when the box opens have to fake remote presses (left or right) to move the selection. Giving focus to a button directly, by code or by gaze, does not change which answer OK gives. After the change, focusing either button, however it happens, should make OK answer with that button.

MessageBox keeps which answer is current in _okFocused. Only Focus(bool) sets it, and the remote handlers reach it. OnRightButtonClick calls Focus(!CancelButton.gameObject.activeSelf), and OnOkButtonClick closes with _okFocused, or with true when the second button is hidden. The player code opens a box and then calls OnLeftButtonClick or OnRightButtonClick just to place the selection. If a button gets selected some other way, for example by SetSelect from a gaze, _okFocused goes stale, so OK can answer the wrong way.

I'm renaming CancelButton to NoButton, because its text can be "重试" ("retry") as easily as "退出" ("quit"). Next I hook each button's SelectedCallback so that a focused=true event calls box.Focus with that button's side. One thing needs a look: Focus calls SetSelect, which probably raises SelectedCallback again. For that to stay safe, SetSelect must not fire the callback when the state doesn't change, or fires only once. I only react when focused is true, so the paired deselect does no harm. I also add a GotFocus method on NodeControl that just selects the node. Callers then write OkButton.GotFocus() or NoButton.GotFocus() instead of simulating key presses. This also covers the case where only one button is shown.

Every reference has to move to the new name, including the OnlineVideoPlayer tests that read the second label. The tests should check two things. Pressing left then ok on the mobile-network prompt continues playback. Pressing right then ok on the retry prompt retries. They should also check that a GotFocus placed on open makes a bare "ok" give the matching answer.